In the grid's editing controls, columns that are supposed to accept decimal values currently reject the decimal separator, because the integer-only key filter is applied too broadly. Restrict integer-only input to the columns that really need it, so decimal columns accept decimal numbers.

In the editing-control handler, after some handling of somenteDouble_KeyPress, I attach somenteInt_KeyPress to every column except indexes 3 and 4. The existing comment admits that where both filters are attached, both run on each key. So in any decimal column other than 3 and 4 the integer filter also runs and probably swallows the separator. The result is that the user cannot type a fractional value. Text-like columns may also be hit by the integer filter, though I still need to confirm which columns those are.

Rather than growing the exclusion list, I flip it to an inclusion list. The integer filter attaches only when CurrentCell.ColumnIndex is 1 or 7. Those are the integer columns, so it never runs alongside the decimal filter. I'll update the comment to match. The detach step for the old handlers must stay in place, since the same editing control is reused between cells. A test should type a separator into a decimal column and expect it to be kept. It should also type a letter into columns 1 and 7 and expect it to be rejected. A third check should confirm that other columns are no longer digit-only.